The display options do not survive a restart. Whatever resolution a player picks is overwritten on the next start with the current screen's values. The full-screen mode appears to stick, but the chosen resolution and refresh rate do not. A player who picks a resolution should find it saved, shown again when the options reopen, and applied at the next start. When the resolution changes, the refresh rate should move to one that the new resolution actually offers.

The display settings code decides whether this is a first start by checking whether "settings:newDisplayFirst" is absent. If it is, it sets newSettings and overwrites the saved display indices with the current screen's values. Nothing ever writes that key, so every start looks like the first one and the saved resolution index is thrown away. The existing test never caught this. It only flipped full-screen mode and then asserted a width of 1920, which is probably the default resolution anyway, so the overwrite went unnoticed. I could drop the overwrite entirely, but then a first start would not adopt the real screen. Instead I'll keep the check and set the key right after it. The first start still takes the screen's values, and later starts read what was saved. An out-of-range saved index still falls back as before.

I'll rename the test from FullScreenModeIsSavedShownAgainAndAppliedAtTheNextStart to DisplayModeIsSavedShownAgainAndAppliedAtTheNextStart and widen it. It lowers the refresh rate to 50, then steps the resolution left. It expects 1600x900 at 60, meaning the rate returns to one the new resolution offers, and expects "settings:resolution" to be 1. After reopening, the sliders should show "1600x900" and "60Hz". After the next start, the screen should be 1600x900 in windowed mode. How the refresh rate choice is stored and restored still needs a look, so the test pins the shown rate after reopening.